The helpers build folder paths with a hard-coded backslash. On a host whose directory separator is not a backslash, the install directory and the save-files folder come out malformed, so web.config and saved files cannot be found. Path handling should follow the platform separator.

Right now the helper takes simViewInstallPath, trims trailing backslashes and appends a backslash before it adds "web.config". It does the same to SaveFilesPath, the value read from the pathToSaveFiles setting. On a system whose separator is '/', a path like "/srv/site" becomes "/srv/site\". The web.config lookup then finds nothing and returns early. Any save path built from SaveFilesPath picks up a stray backslash too. I'll switch both trims and both appends to Path.DirectorySeparatorChar. The result stays the same on Windows and becomes correct elsewhere.

Neighbouring helpers have the same habit and need the same care. The archive extraction builds its root folder with a literal backslash. Several places take the last segment of a path by cutting after the last backslash; Path.GetFileName handles those on every platform. One edge case: a configured save path that ends in the other separator is not trimmed, so it keeps that character before the new separator. A host test should run the whole flow: create a session, read its catalog, and export and download it.